The device default-properties GUI sections address device properties by bare numbers. Examples are 5035 for the operation panel language, 5700 for its installed-language list, and the print and scan panel IDs. This makes the code hard to read and easy to get wrong, because a mistyped number compiles silently. The language handling in this section should refer to those two properties by meaningful names, matching how the other sections are being updated, with no change in behaviour.

Right now the language code in this section reads the fallback selection from GetSectionEntity().GetProperty(5035) and the installed-language list from GetPropertyById(5700). Both the confidential-language filtering and the header/footer language filtering fetch 5700. The comments explain what 5035 does, and the trailing "//OS_InstLang" tag hints at what 5700 is, but nothing in the code ties either number to a name. The initialisation code checks 60550, 5700 and 5035 before calling LanguageList, and 60552 and 5700 before calling HFLanguageList, so the same magic numbers sit in several places and must stay in step by hand. I will use the named constants UIProperty.SYS_OPERATION_PANEL_LANG and UIProperty.SYS_OPERATION_PANEL_LANG_VALUES. The printer and scanner sections are moving to UIProperty.PRN_* and SCN_* names in the same way, so one convention covers everything. I won't add local constants in this class.

The constants need to hold exactly 5035 and 5700. I will probably have to check that they are declared with a type that GetPropertyById, GetProperty and the panel Tag comparisons accept without a behaviour change. I am leaving 60550 and 60552 as literals for now. The null-list paths stay as they are: when the installed list is null, the confidential combo box is left unchanged, and the header/footer list offers every 60552 value. A test should confirm that both language lists are filtered and ordered the same as before, and that the fallback still comes from the same property.